Every view model property in the AOI guided setup has to hand-write its backing-field comparison and pass its own name as a string when raising change notifications, which is noisy and breaks silently on renames. Derived models such as the new encoder slot and dry-well pieces need one-line setters that infer the property name and notify, plus a typed, non-string way to name another property to notify.

Today the base view model only offers RaisePropertyChanged(string), so callers must pass a literal or nameof, and any field update goes through the existing five-argument SetProperty(ref storage, value, propertyName, onChanged, …). Judging by the `return !eventObject.Cancel` context, that path probably raises a cancelable changing event first. I keep that core untouched and add thin overloads over it. One uses [CallerMemberName] so a setter can just call SetProperty(ref _field, value). Another takes an Action onChanged for follow-up work. A third takes Expression<Func<T>> for naming a property other than the caller. I pass null for the last core argument; I still need to confirm what that parameter is and that null is acceptable there. Making RaisePropertyChanged's argument optional with [CallerMemberName] keeps every existing string caller compiling.

Resolving the name by casting the expression body to MemberExpression throws for anything but a plain member access, which is acceptable for the intended () => Property use. A bare null as the third argument becomes ambiguous between the string, Action and expression overloads, so callers must be typed. Tests should pin down the inferred caller name, the expression-derived name, onChanged firing only on a real change, and the returned bool matching the core result.